The MSSQL DAL plugins refer to CommandExecution and DTCMode members under differing names, some probably absent from the shared enums, so the plugin doesn't build or behave consistently. All plugins should use one agreed set of execution modes, and this upgrade-command path should keep stopping at the same points.

GetCommand here calls base.GetCommand and then Old_GetUpgradeCommand. After each call it returns early if the result failed, a command was built, or exec equals CommandExecution.ByDataSet. Old_GetUpgradeCommand defaults exec to ByDataSet when no script matches, so GetCommand stops there with no command. The other plugin files are moving to Unknown, NonQuery and AlreadyExecuted, and the reserved upgrade commands in the base now report AlreadyExecuted. ByDataSet is probably not in the shared enum. Even if it were, the base would no longer signal it, so the ByDataSet check after the base call would never fire.

I use AlreadyExecuted as the sentinel. Elsewhere it already means "handled, nothing left to run", which is what this default means. Bringing back a dataset-specific member would make this the only file using it. The comments still talk about "dataset execution" and need a look. A test should check two things. An unmatched request should return a null cmd with AlreadyExecuted. A reserved upgrade command that the base handles should return without the upgrade resource script being tried.